The measurement-and-export tests are fragile and repeat navigation code. The test that draws a measure in a group on a calibrated sheet and exports CSV runs on "Level 1" in Harbour Office Tower. Other tests mark up that same sheet, so the layers it finds, and its single-measure check, can depend on which tests ran first. The class also keeps its own polling helper and its own sign-in-and-open-project routine, which the viewer tests already cover. I want each test here to work on data no other test touches, and to reuse the shared navigation helpers.

This test class defines two private helpers of its own. `Until` polls a condition every 100 ms, up to 600 times. `OpenHarbourOfficeTower` builds a `Setup` with a fresh data folder, signs in with the seeded password, waits for `HomeViewModel`, waits until the project list contains "Harbour Office Tower", selects it, and waits for the root `FolderViewModel` to have items. The document-export test then walks into "Architecture" and "Floor plans" with a hand-written loop that selects each folder item and waits for the next `FolderViewModel`. The measurement test uses `Until` but not `OpenHarbourOfficeTower`. It calls `ViewerTests.OpenLevel1()` and works on the "Level 1" sheet.

The measurement test is the fragile one. It toggles measure and calibration modes, draws into a "Walls" group, and asserts `Assert.Single(walls.Measures)`. It then expects the CSV to hold exactly the "Measure #1" row. "Level 1" is a sheet that other tests also open and mark up. The class is in the "App" collection, and what a session finds on the sheet can depend on what ran before it. So the test's outcome hangs on test order, not just on the code under test. The fix is to point it at a sheet nothing else annotates. "Foundation plan" under "Riverside School" / "Structure" looks like a good fit. I'll leave a comment saying why that sheet was chosen, so nobody later swaps it back to a shared one. The export file name follows the document name, so the `SaveFileAs` request and the path read under "Saved" both become "Foundation plan.csv". The assertion on the CSV row can stay as it is.

For navigation I'd rather not add yet another local helper. The test calls `ViewerTests.OpenLevel1()`, so `ViewerTests` already holds shared navigation code. I'll bring its static members in with a `using static` and call `Until`, `OpenFolder` and `OpenDocument` from there. That fits if `OpenFolder` takes a project name and then a path of folder names, and `OpenDocument` takes the setup, a folder and a document name. I need to confirm those signatures and that the members are reachable (not private) before relying on them. Then the document-export test's folder loop collapses to a single `OpenFolder("Harbour Office Tower", "Architecture", "Floor plans")` call.

One edge case is the photos test. The old helper waited for `root.Items.Any()` before returning, and the test relies on `root.ProjectId` and the listed items being ready. The shared `OpenFolder` may not do that wait, so I'll keep an explicit `Until(() => root.Items.Any())` in that test to keep the same behavior. The document-export test already waits for "Level 1" to show up among the items, so it is covered.

Once the local helpers are gone, `HomeViewModel` is no longer referenced here. The `LannoDor.Core.ViewModels` import becomes unused, and `LannoDor.Platform` probably does too, so both can go. I also need to check that no name from `StartTests` clashes with one from `ViewerTests` now that both are imported statically, for example a second `Until`. An ambiguous call would break the build.

The main thing to pin down is that the measurement export test passes no matter which other tests ran first. That means the group holds exactly one measure and the CSV row carries the calibrated scale's `DisplayIndice` and the measure's `Perimeter`. The photos and document-archive tests should behave as before, with only their setup path changed.